Closing the withdrawal confirmation dialog with the window's close button currently sends the withdrawal anyway, because only an explicit "No" stops it. Only an explicit "Yes" should send it; any other way of dismissing the dialog should abort. Separately, the downloaded official-document file should be released reliably even if writing it fails.

Right now the withdrawal path shows a Yes/No message box (default button Button2) and returns only when DialogResult equals No. Any other result, including what comes back when the user closes the dialog with the close button, falls through and sends the withdrawal. That is the wrong default for something irreversible. I'm flipping the check so we return unless the result is Yes, which treats No, the close button and anything unexpected alike. I'm updating the comment to say the same.

While here, the save routine for the downloaded document opens a FileStream, writes bytBlob, then calls Close. If Write throws, the handle is never released. I'm wrapping it in a using block and keeping the explicit Close, which is harmless. The test should open the form with an accepted application selected, close every dialog on Application.Idle, and then check that the procedure's status_code is still "002". That is, nothing was sent.